When a player types "quit" at the table during a match, the program does not end: threads left running by the game scripts keep the process alive. Quitting should end the whole program promptly, so a player is never left with a hung process.

The main loop in the program's entry point sleeps out the remaining frame time and eventually reaches `return 0`. Returning from Main does not end the process while foreground threads are still alive, and the scripts probably start such threads and leave them running. So after "quit" the loop finishes but the process lingers. I could hunt down every thread the scripts create and make it a background thread or join it. That is fragile, because any future script can spawn another thread. Calling `Environment.Exit(0)` right before the return ends the process no matter what is still running. The trailing `return 0` stays, which keeps the method signature happy.

The test has to run the real executable, because an in-process test cannot observe the process exiting. It launches Example.exe under mono with a fresh temp data directory and `--game match`. It reads stdout until "Connected", asserting that no line comes back null. Then it writes "quit" and requires an exit within 10000 ms. If the process is still running, the test kills it, and in either case it deletes the data directory before asserting.